The report detail lookup (`getData`) keeps the report row it reads from RenlaTia_Report in a local variable called `man`. That name says nothing about what the row is, and it makes the JSON building and the sender/recipient memo logic harder to read and review. The same vague or misleading local names appear in sibling report and mail code. Readers should be able to tell at a glance that they are looking at a report record. The variable should get a name that says what it holds, and the method's behaviour and output must stay exactly the same.

Right now `getData` calls `Lib.GetFields` on RenlaTia_Report. It asks for id, subject, body, memo, addresser, addresserText, sendTime and a converted revertTime. The row is limited to the given id and to a user who is either the addresser or matches the `MyRule("Recipients", ...)` condition. If a row comes back, the addresser gets the whole memo. Anyone else gets only the memo entries that a regex picks out for their user name, joined together. The method then builds a JSON string from the row's fields. If no row comes back, it returns the "该信息不存在可能被删除！" error. All of this goes through a variable named `man`. The name probably came from copying other lookup code, and it hides the fact that this is a single report record.

I plan to rename it to `report` everywhere in the method and change nothing else. I could pull the row into a small typed model or rework the string concatenation. Those would be larger changes that alter shape and risk changing the output, and the only problem here is readability. A plain rename leaves the query text, the filter, the regex, the branch on `addresser` and the JSON field order as they are. The mixed casing of column lookups, such as "memo" against "Memo" and the `revertTime` alias read back as "RevertTime", stays as it is. Normalising it is a separate concern and I don't want to mix it into a rename.

This is a cleanup across related files, so the same treatment goes elsewhere. In the other report page, `load` and `getData` also hold the report row in `man`, and both get `report`. In the admin template lookup the row is a report kind, so `kind` fits better there than `report`. In the mail attachment handler, `keyName` actually holds the `fid` query value used as the file slot index, so it becomes `fid`. In the mail list method, the full SELECT statement sits in a variable called `from`, which reads like a clause, so it becomes `sql`. Further files in the same area probably need the same look.

Because nothing about behaviour should change, a test should pin the output and not the internals. For a sender, `getData` must return the full memo in the "memo" array. For a recipient, it must return only the matched entries for that user. For an id the user can't see, or one that doesn't exist, it must return the same error JSON. Comparing the exact response strings before and after is enough to confirm the rename left the method's output unchanged.